The odometer calibration read-back step declares its two output variables as waterFilterMultiplier and waterFilterOffset, names that have nothing to do with odometers. Anyone reading this code is misled about what the values are. They should be named for what they actually hold.

After a successful write of the odometer calibration, this block calls eobrDevice.GetOdometerCalibration with two out doubles. The existing comment says the values are thrown away, and the call only gates VerifyCalibrationMultiplierAndOffset through its return code. The locals are called waterFilterMultiplier and waterFilterOffset. It is unclear why, but it wrongly suggests some water-filter reading is involved. I'll rename them to readBackMultiplier and readBackOffset, because they are just the read-back of the values that were written. That is more accurate than calling them the calibration itself.

I keep the argument order: offset first, then multiplier, matching GetOdometerCalibration's signature. Swapping them would be a behaviour change. The rename is purely local, so nothing else in the file references these names, and the retCode flow and the comment stay as they are. The other renames in this sweep, such as upperDirection and isFullBreak, are the same kind of clarity fix. No new test is needed beyond confirming the calibration path still builds and still passes its existing checks.